Quest boxes in the host's quest scrolls never have their timer text part wired up, so a timed quest cannot show how much time is left. Both quest box setups should expose that text. In the first one, the time should sit on its own background that hides together with it.

Each of the two places that build a quest box prefab assigns ImagePath, an Alarm found with Part<TimerAlarm> and a null glow sprite. The second also wires ClaimButton, ImageClickTrigger and ProgressClickTrigger. Neither sets a TimerText, so whatever binds the quest model to the box probably has nothing to write a remaining time into. The prefab layouts differ. In the first, the time lives under a "TimerBack" child that should show and hide as a unit, so I store that as TimerBack using Child(box, "TimerBack") and look up "TimerText" beneath it. In the second, the text is nested under the Alarm object, so I search from questBox.Alarm.gameObject and don't need a separate back.

The quest box type needs the new TimerBack and TimerText fields. The binding code then has to fill the text for timed quests, and toggle TimerBack only where it is set, since the second layout leaves it null. A test should confirm that both setups find their TimerText. It should also check that an untimed quest hides the back in the first layout and does not break the second.